In ClearReachFlagWhenReachedAll, the local `reached` is true when at least one tile is still unreached, which is the opposite of what its name says. The doc comment has to warn about this. Rename the flag so the code reads correctly and the warning can go, without changing when the reset happens.

Right now ClearReachFlagWhenReachedAll loops over every index of reachFlag. Whenever reachFlag.Get(i) is false, it sets `reached` to true. The reset through ClearReachFlag only runs when `reached` stays false. So the variable really means "an unreached tile is left", and the summary comment spells out the inversion. I'd rather rename it to `unreachedLeft` than flip its meaning. Flipping would mean starting at true, clearing it on the first unreached tile, and changing the condition, which is more edits and more chances to get the logic wrong. With the rename, the initial value, the assignment and the `!` test stay as they are, so the behaviour is identical. That includes an empty reachFlag, where the reset still fires.

Once the name is honest, the "despite its name" part of the summary can be removed, leaving only the sentence about when the reset happens. The ignore_goal and ignore_heal_spot parameters are not involved. The same kind of rename fits the other inverted flags in the codebase. A test should check two things: the reset does not happen while any tile is still unreached, and it does happen once every tile is reached.